In the equipment break screen, the local variable `num` is used for two unrelated things. In the break confirmation popup it holds the number of selected items. In the inventory helpers `GetEquipmentHaveNum` and `GetSkillOrbHaveNum` it holds a running total of owned items. Because of this shared generic name, readers confuse the value passed to the "num" message placeholder with the counters, and the placeholder key looks like the variable name. Each variable should get a name that says what it counts, with behaviour left exactly as it is.

In the confirmation popup setup, the code reads `m_SelectEquipInfo.Count` into a local `num` and passes it to `msgMng.instance.InsertMsg("num", num)`. It does this before setting "SYS_BREAK_WARNING3", so the placeholder resolves to the count. `GetEquipmentHaveNum` loops over parts up to `PROTECTOR_MAX` and adds up list counts into its own `num`. `GetSkillOrbHaveNum` does the same over skill categories from `SUPPORT` to `MAX`. Every one of these locals is called `num`. The string key "num" is a separate thing, but it looks as if it is tied to the variable.

My plan is to rename the popup local to `selectCount` and both accumulators to `haveCount`. The string key "num" must stay as it is. It is the placeholder name the message text expects, so renaming it would break "SYS_BREAK_WARNING3". The ordering comment in the popup also still holds, because the insert still happens before that message is set. I am not renaming the methods `GetEquipmentHaveNum` and `GetSkillOrbHaveNum`. Their callers would need a look, and the confusion is inside the methods' bodies, not in their names. I'm also leaving the loop bounds and null checks alone.

Since these are locals only, nothing outside these methods has to change. Each rename has to cover every use of the variable: the declaration, the `+=` inside the null-guarded block, and the return. Any use I miss would fail to compile, so the build is the main check. A reasonable test is that the confirmation popup still shows the selected count in the third warning line, and that both helpers return the same totals as before for a given inventory.